The icon buttons in the chat panel header (settings, speech, clear and close) have their icon inset set through a one-off method call. That is out of step with how other visual properties of clickable labels are set, and with how designers and callers expect to work with the control. Icon padding on clickable labels should be an ordinary settable property, and every existing caller should use it.

Right now ChatPanel builds four header buttons with ControlFactory.CreateClickableLabel. Each gets the same iconSize for both dimensions, a WhiteSmoke colour and a resource image, and each then calls SetIconPadding(iconPadding). The padding value itself is fine. The problem is the shape of the API: a setter method rather than a property. It cannot be read back, it probably does not show in a property grid, and it reads differently from the rest of the control's configuration. I want the clickable label type to expose an ImagePadding property, and I want these call sites to assign to it.

The better route is to change the label class itself rather than wrap the method in a helper here. I still need to check whether the property setter should invalidate and repaint the control, as the old method probably did, so the change in behaviour is nil. SetIconPadding either goes away or becomes a thin forwarder, so other callers of it across the project still need a look and an update. The four buttons' click handlers and tooltips stay as they are. A test should pin down that assigning ImagePadding stores the value and that the drawn icon bounds shrink by that padding, matching the earlier method's result.